Several data-access methods that read a stored procedure's @Return value turn the comparison with 1 into a bool through a redundant "? true : false" ternary. In one spot the line also ends in a stray double semicolon. The code works but reads awkwardly and invites copy-paste of the same pattern. Please simplify these checks so each method returns the comparison result directly. The behaviour of every method must stay exactly the same.

Each of these methods runs a stored procedure, then casts Parameters["@Return"].Value to int, compares it with 1, and wraps the result in "? true : false". The comparison is already a bool, so the ternary adds nothing. The transfer method also has a trailing ";;". In this file the pattern appears in the transfer, delete, both customer-name existence checks and the exists-in-system check. The same idiom appears in at least two other data-access files, in the have-link check and the exists-in-dispatch-out check, written as "1 == (int)..." with the ternary inside parentheses. I'll simplify those too so the codebase stays consistent. The remaining files probably still need a quick search for the idiom.

I'm deliberately not touching the cast itself. A DBNull or non-int return value would still make the cast throw, exactly as it does now, and the existing comments say so. Changing that to a safe conversion would change behaviour, which is a separate decision. Every value other than 1, including 0 and negatives, still yields false. Existing tests, or simple ones, should pin that down. A procedure returning 1 should give true. A procedure returning 0 or another integer should give false. A DBNull return should still throw, so the refactor is provably behaviour-neutral.